In the deploy scripts, the variable that holds a unit's vertical ground position is named canvasSortingLayer. It is not a sorting layer. It is the y coordinate passed to the transform and to setGround. The misleading name invites mistakes when the depth or layering logic is edited, so the name should describe what the value is.

In DeployDwarfs, canvasSortingLayer is computed as -0.53 minus 0.1 times counter over _dwarfAmount. It is then used only as the y of the dwarf's position and as the argument to setGround. The actual sorting layers are separate integers handled through the outfitter. So the name confuses a world-space depth with a drawing layer that sits right beside it. I'll rename it groundY. Adding a comment instead would leave the wrong name in every later use.

The same pattern appears in DeployDemons, DeployDragons, DeployEnemies and DeployEternal, so I'll rename it consistently in all of them. DeployEternal is the odd case. There canvasSortingLayer is actually the constant 50, used as a divisor, and canvasSortingLayerPos is the ground value. Those become sortingLayerCount and groundY. The rename leaves every formula unchanged, so no behaviour changes. A check that spawned units keep the same positions and ground values should be enough.